When I edit an order type (NalogVrsta) in the financial catalog and another user deletes that row while my edit dialog is open, saving crashes with an unhandled exception. Saving should stop cleanly and show the user an error message, without crashing.

Right now the save path opens a ZalnotecDataContext and looks up the row with Where on selNalogVrsta.Id and FirstOrDefault. The comment already admits the problem: if the row is gone, FirstOrDefault returns null, and the next assignment to nalogVrsta.Sifra throws a NullReferenceException. The dialog's stale selection is the cause. I could switch to First and catch the exception, but a plain null check straight after the lookup says what I mean and costs nothing. On null I show an XtraMessageBox with the shared Localization.AppStringGlobal.databaseSaveError and generalErrorTitle strings, the same style as other errors, and return before any field is touched. I also reword the comment so it states the new behaviour.

Returning from inside the using block still disposes the context, so nothing leaks. What comes after the return, whether the dialog stays open or closes, still needs a look. A test should delete the row between opening the dialog and saving, then assert that the error message appears and that no exception or partial update occurs.